Two faults in how business process tasks are loaded. When a task's process configuration is missing or disabled, a null entry stays in the process task list, and later code that walks the list can fail on it. Separately, if the process data cache hits duplicate ProcessIDs (including IDs that differ only in case), loading throws partway through. The cache is left half filled and later calls treat it as complete. Null tasks should never reach the task list, and a failed cache load should leave nothing cached.

The task factory returns null when GetProcessData finds no process data or finds it disabled. The comment there says that null is inserted into the task list as is. The method that applies task changes loops until the change count stops dropping, then removes the entries in tasksToRemove. Nothing strips nulls, so a null can survive into processTasks. I could guard every place that adds to the list, but the list is assembled across several passes. One RemoveAll(t => t == null) after tasksToRemove is applied covers all of them and keeps the factory's null contract unchanged. I also need to update the factory comment so it no longer says the null is kept.

The ProcessesData getter assigns s_ProcessesData to an empty case-insensitive dictionary before filling it. When Add throws on a duplicate key, the static field already points at a partly filled dictionary, and every later call returns it as if loading had finished. I will build into a local variable, publish it to the static field only after the ForEach completes, and return the local. A duplicate still throws, but the field stays null, so the next access retries the load and does not serve bad data. This change does nothing about two threads racing to initialise. At worst each builds its own dictionary and one overwrites the other, which is no worse than before.

Tests should cover two cases. First, a process with a disabled or missing task configuration ends up with no null entries in its task list. Second, duplicate or case-differing ProcessIDs make ProcessesData throw and leave s_ProcessesData null, and a later access after the data is fixed loads a complete dictionary.